The MemoryPack wrapper classes are full of redundant casts on `__instance`, such as `((OnAnchorWaveProbeHit)__instance).entity_` or `(int)(ushort)value`, even where the type already matches. This adds noise and makes the setters harder to read and review. Remove the redundant casts and keep behaviour unchanged.

In this wrapper, the `___entity__` and `___probeID__` setters cast `__instance` to `OnAnchorWaveProbeHit` before they assign `entity_` or `probeID_`. The casts are probably redundant, because `__instance` is probably already typed as `OnAnchorWaveProbeHit` in this partial class. I still need to confirm that declaration before I drop them. If `__instance` turned out to be typed as a base class, removing the cast would either fail to compile or bind to a different member.

The same pattern appears across many sibling wrappers. There are casts in the EntityEventHeader setters, `as` casts in the `GetValue` methods, and double numeric casts on `paramSource`. I can clean them up together as one mechanical pass. The null rule stays exactly as it is: a null ParamOutput skips the assignment. Since there is no runtime behaviour to change, compiling the project is the main check. A round-trip deserialization test should pin down that non-null values still land in `entity_` and `probeID_` and that null ones leave them untouched.